The add-in reaches its host services through two names. Some code calls `ServiceLocator`, other code calls `AppHost`, and several members have unclear or duplicate names for the same job, such as getting a temp file path. This makes it hard to tell which entry point is the right one, and easy to add yet another variant. I want every caller in the add-in to use one consistently named host facade. Behaviour must not change: the environment prompt, Android Studio detection, Quick Debug messages and debug launch options must all work exactly as they do now.

Today this part of the `AddIn` partial class gets its host services through `ServiceLocator`:

- `GetLocalApplicationDataDir` for the LOCALAPPDATA prompt and fix.
- `GetVisualGDBExecutable`, whose directory is cached once in `PackageGlobals.Current.VisualGDBExecutableDir`.
- `GetLocalMachineRegistryKey` to find the Android Studio path.
- `GetTempFileName` for the generated launch information file.
- `ReportInfo` for the Quick Debug and hint-file messages.
- `GetSerializationTypes` when the launch options are written into `bstrOptions`.

Other files already go through `AppHost`, and elsewhere in the same class there are more `ServiceLocator` calls. So readers see two names for what is probably one facade.

The need is consistency rather than a fault. Having both names invites drift. Someone adds a helper to one and not the other, or a caller picks the wrong one. The neighbouring files show the same kind of cleanup: `AppHost.UI` becomes `AppHost.GUIService`, `CreateTempFilePath` and an unclear `b1` both become `GetTempFileName`, and several differently named `Diagnostics2` loggers collapse into `Diagnostics2.Log` with `Info`, `Warning` and `Error`. In this file I'll point every call at `AppHost` and keep the member names as they are, since they already read well.

I could keep `ServiceLocator` as a thin alias that forwards to `AppHost`. That avoids touching callers, but it keeps two names alive, which is the problem itself. A straight rename of call sites is mechanical and easy to review. The compiler will flag any member `AppHost` lacks. Before relying on that, I need to confirm `AppHost` exposes each of these six members with the same signatures and semantics. One detail matters: `GetLocalMachineRegistryKey` may return null, and the `?.` on it must keep working.

The edge cases are about keeping behaviour identical:

- **LOCALAPPDATA:** the prompt still fires only when the variable is null or empty. A variable set to some other directory is still left alone.
- **Executable directory:** it is still resolved only when the cached value is null.
- **Hint-file lookup:** it still returns null, not an empty array, when there is no project, when the project is a `ProjectAutomation`, or when an exception is caught. All three report through `ReportInfo` first.
- **Temp files:** I should check whether `AppHost.GetTempFileName` creates the file or only returns a path. The launch information file is saved straight to it, and the callers elsewhere that used other temp helpers now share it too.
- **Serialization:** the types passed for `bstrOptions` must be the same set the debug engine uses to deserialize. Otherwise launches fail quietly on the engine side.

Beyond this file, the remaining `ServiceLocator` uses in the other parts of `AddIn` and elsewhere in the project have to move too. Once nothing references `ServiceLocator`, it can probably be deleted, but I'll search the whole solution first. Comments that still mention `ServiceLocator` should be updated so they don't point at something that no longer exists.

For tests, a build proves the members resolve. Beyond that, I want checks on behaviour:

- Launch options serialized with `AppHost.GetSerializationTypes` round-trip into `GDBSessionLaunchOptions`, including a `QuickDebugPreset`.
- The hint-file search returns null with no main project.
- It matches extensions case-insensitively, for example "natvis" against "B.NATVIS".
- The LOCALAPPDATA prompt is skipped when the variable has any non-empty value.
- The executable directory is cached after the first call.